In the friend list screen, touching the "request" tab does not leave the list on the request tab: it ends up treated as the approval tab. A touch on the request tab should switch the list to it and keep it there in later frames, so players can see pending friend requests.

The friend list's tab bar is a GUITripleTab whose tabs come from the screen's prefab. Those tabs currently exist as goTabList0-2, and ActionTab reads that naming as the approval tab. So a tap meant for "request" sets GUIScreenFriend.tabname to approval, or reverts to it on the next frames. The fix probably belongs in the prefab data: the tabs should carry the names ActionTab expects, so that tripleTab/request exists and maps to "request". No other code needs to change. I still need to check how ActionTab derives the tab name, to confirm that renaming covers all three tabs.

I want a GuiTests case that pins this down end to end. It builds the scene, requests UIFriendList, and steps a second of frames so the screen settles. It then finds tripleTab/request and turns its position into a screen point with the GUI camera. It sends a Began touch and then an Ended touch, clears input, and steps ten more frames before asserting tabname equals "request". Those final frames catch a switch that happens and then reverts.